When a SambaPOS database is imported, a customer's phone field sometimes holds two numbers in one value, for example "0532 111 22 33 / 0533 444 55 66". Today that whole string is probably carried over as a single phone value. Anything that uses the phone, such as finding a customer by an incoming number, then likely cannot match either number cleanly. The import should split such a value: the first number stays under "Telefon" and the second is stored as "Telefon 2" on the same customer. Customers with a single number should come through unchanged.

The import test builds a fake Samba dataset. In it, the "Müşteriler" entity type has a visible "Telefon" custom field and a hidden "Gizli" one. The customer "Ali Veli" carries CustomData as a JSON list of name/value pairs. The test already checks that the imported entity type's fields come out as "Telefon:phone" and "Adres:text". The hidden field is dropped and Adres is added. What the importer does with a value that contains two numbers is not pinned down yet. Most likely it copies the text into the entity's custom JSON as it is, so "Telefon" ends up holding both numbers joined by a slash.

I want the importer to split a phone value on the " / " separator. The first part stays under "Telefon" and the second goes into a "Telefon 2" key in the same entity's custom data. I am keeping the split narrow. Phone numbers here contain inner spaces, as in "0532 111 22 33", so splitting on whitespace or on any punctuation would break a single number apart. Only the slash separator marks a second number. A value with no separator must pass through untouched, and so must an empty value. I still need to decide what happens with three numbers or an odd spacing around the slash. I also need to check which field types the split applies to: probably only the phone-typed field, and not free text such as Adres, where a slash can legitimately appear.

The existing assertion on the entity type's fields still expects exactly Telefon and Adres. So "Telefon 2" exists only in the entity's custom data and does not become a declared field on the type. I need to look at whether the places that read custom data look at undeclared keys. The customer search and the caller-number lookup matter most here. If they do not, the second number would be stored but invisible.

For the test, I am changing the sample customer's Telefon value to hold two numbers. After the import I read `custom` from `entities` for "Ali Veli". I assert that "Telefon" and "Telefon 2" come back as "0532 111 22 33" and "0533 444 55 66". Both go in one joined string, so a failure shows both values at once. The field-list assertion stays as it is, which pins down that splitting a value adds no new declared field to the entity type.